The control helpers are hard to read and maintain. They carry redundant casts, a verbose null check and meaningless local names such as writer1, flag and control1. Tidy this code into idiomatic C# so that reviewers can follow it, with no change to rendered output or behavior.

In SimpleControlHost, the constructor guards against a null control with a conditional that compares against null and then throws. The null-coalescing throw form says the same thing more directly. Render wraps the page's HtmlTextWriter in a SlimHtmlTextWriter through an explicit System.IO.TextWriter cast. HtmlTextWriter already derives from TextWriter, so that upcast does nothing. The local is named writer1, which reads like a typo of the writer parameter, so I'll call it slimWriter.

The Flush call has to stay after WriteHtml. Its comment notes that it pushes buffered output into the page writer before Render returns, so neither the call nor its order may move. The explicit WriteHtml implementation stays as it is. The sibling helpers get the same treatment: dropping upcasts to Control and object and renaming locals. In the wrapper the static Enumerable calls become extension-method calls, and overload resolution should stay the same. Tests should confirm that a null control still throws ArgumentNullException with the parameter name "control", and that rendered HTML is byte-identical.